The Delete User screen should list every staff login, including the one that sorts first by surname and is shown first in the form's boxes. The test for deleting a user never checks this. A user could fail to find or pick the first login, and the test would still pass. It should confirm that both logins are listed and that only the chosen one is deleted.

The test currently adds two CLERKS logins, DEL1 with surname "Deleteme" and DEL2 with "Keepme". It opens the form from mnuDeleteUser_Click, types DEL1 into txtSearchStaffNo and clicks btnSave. It then checks the completion message and the login counts. It never looks at what DataGridView1 lists. The first row by surname matters because the form's boxes show that row first. An off-by-one or a skipped first row in how the grid is filled would go unnoticed. With "Deleteme" sorting after other staff, DEL1 is probably not the first row anyway.

I will rename DEL1's surname to "Aadeleteme" so it probably sorts first. Inside the UI run, I will read each row's StaffNumber cell from DataGridView1 before searching. Afterwards I will assert that both DEL1 and DEL2 appear. This goes through the real grid rather than querying the database, so it pins down what a user actually sees. I keep the existing message and count assertions so the delete still removes only DEL1. The grid must have a column named StaffNumber, which still needs checking.